The tray builds its own UI-thread dispatcher from whatever WPF application or current thread is present. That makes it hard to construct under the DI container or in tests. The tray should receive its dispatcher from outside, like its other collaborators, so that it resolves cleanly and tests can control threading.

Right now the constructor sets _uiThreadDispatcher to a new DispatcherWrapper around Application.Current?.Dispatcher, falling back to Dispatcher.CurrentDispatcher. That hidden choice ties the class to WPF globals. Under a test runner, where there is no Application.Current, the dispatcher quietly becomes whatever thread happened to build it. Every other collaborator (controller, file accessor, combineVideos, trackerbird, appSettingsProvider) already comes in through the constructor. So I add an IDispatcher parameter at the end and just assign it. I'm not adding an optional parameter with the old fallback, because that would keep the hidden global lookup alive.

The container then needs an IDispatcher instance. The registration code now registers a DispatcherWrapper over Dispatcher.CurrentDispatcher. That is only right if registration runs on the UI thread, and I should check that it does. Any direct callers of this constructor, probably tests, need the new argument. A test should pin down that work marshalled by the tray goes through the injected dispatcher.